The helper classes for stage results and save-data management are named two different ways across the project. The stage managers already call the Saitama-named utilities, while the menu screens (stage select, partner, arcade, game over, pause, all-clear) still call the Obtera-named ones. A few checkpoint checks also compare against battle-mode values that probably do not exist. The project should use one consistent set of utility names so it builds again. Stage select must keep showing each stage's hi-score and rank exactly as before, and boss-stage starts must keep resetting the player's state correctly.

On the stage select screen, each InformationScore label is filled in only when the matching saveData.maxScoreNN is non-zero. For each stage id from 110 to 150 and from 210 to 260, in steps of ten, the code first calls ObteraUtilStageResult.SetStageSpecificParamRankBourder with that id, then asks GetStageSelectRankText for the rank of the saved score. The rank text, together with the score formatted as "0,0,0,0" and padded to 15 characters, goes into the TextMeshPro label. Further down, the branch for stages with a boss skips partner selection. It fixes typePartner to SCORE, then calls ObteraUtilSaveDataManage.ResetLifeBombMisc and ResetAllTemporaryData before setting the battle mode to STAGE.

The problem is that the utility classes were only partly moved to a new name. The stage managers already call SaitamaUtilSaveDataManage.UpdateSaveDataCheckPoint. This screen, and the partner, arcade, game-over, pause and all-clear screens, still go through the Obtera-prefixed classes. Those two naming schemes cannot both resolve against one set of classes, so the project probably does not compile until every caller uses the same names. I am settling on the Saitama names because the newer stage code already depends on them.

I considered a thin forwarding class that keeps the Obtera names alive and passes calls through to the Saitama ones. That would keep this file untouched. But it leaves two names for the same behaviour and invites the same split to come back. The renames here are purely mechanical, so I would rather update the call sites directly. I am deliberately keeping the method names as they are, including the misspelled SetStageSpecificParamRankBourder. Fixing that spelling would widen the change into the utility itself and its other callers.

The main thing to protect is ordering. The rank lookup depends on the border that was set just before it, which is probably shared static state inside the result utility. Each set-then-get pair has to stay together and in the same sequence, for 110 through 150 and 210 through 260. I will not merge them into a loop or reorder them as part of this work. The score formatting, the zero checks and the boss-stage reset sequence stay exactly as they are.

Other files need the same treatment. CanvasMenuPartner, CanvasMenuArcade, CanvasGameOver and CanvasGameStop need the same prefix swap. CanvasAllClear needs it for RegisterGameObject and the two reset calls. In the stage managers, some checkpoint guards compare typeBattleMode against values that are probably not real members of the enum: SAITAMA, a bare TYPE_BATTLE_MODE.LEVELING_MODE, and TypeBattleMode.STAGE_MODE in GameManagerAutoSave. Those checks should all compare against SaveData.TYPE_BATTLE_MODE.STAGE, because checkpoints and autosave are meant for stage mode. In the all-clear screen, the exit check currently uses "<= 260", which sends a currentStage of exactly 260 back into battle. It should be strict, so that loop two's all-clear at 260 or 261 returns to Title while 210 still continues.

A test should first confirm the project compiles with no remaining Obtera references. On stage select with saved scores for several stages, each label should show the same padded score and the same rank text as before. A boss stage started from this screen should arrive with life, bomb and temporary data reset, the partner set to SCORE, and the mode set to STAGE. Checkpoint saves should fire only in stage mode, not in arcade. Finishing loop one should still lead into stage 210, and finishing loop two should return to Title.